The project no longer builds against the updated shared code: the enum member for the free licence tier has a different name, and the XML helper for creating child nodes can't be called as an extension method here anymore. References need updating so it compiles and behaves as before.

Two spots in this file use the free-tier value `LicenseType.Undefined`: the check whose comment says "free version", and the guard in `AddLicense` that throws `ArgumentOutOfRangeException`. That tier is now called `LicenseType.Limited`, so both comparisons should use the new name. I'm only renaming the reference. I should confirm that `Limited` means the same tier `Undefined` did, and not some new fourth state. Otherwise the `AddLicense` guard would reject the wrong licences.

While saving accounts, the code calls `doc.DocumentElement.CreateNode("Account")` as an extension method. That call no longer resolves, so I'll call `XmlUtils.CreateNode(doc.DocumentElement, "Account")` directly. Adding a using directive might also work, but the static call is explicit. The `SetNodeValue` calls on the returned node stay the same. Other files are also changing to renamed resource IDs and strings. A check should confirm the build succeeds and that saved accounts still produce Account elements with their type attribute and name text.